In the Explorer, moving a directory with F6 removes the source tree even when some of its children could not be moved, so files that failed to move are lost. Renaming with F3 to a name that is already taken throws instead of telling the user. A move should keep whatever did not make it, and a failed rename should show an error and leave the item as it was.

The directory move moves each child and sets `b` when one fails. It then calls `DeleteDirectory(dir)` regardless, so the source goes even when it still holds the only copy of a file. I will delete the source only when `!b`. On a partial failure the source keeps what is left and the method still returns false. The rename path calls `Directory.Move` or `File.Move` with nothing around it. A target name that already exists, such as a file renamed to an existing directory's name, escapes as an exception. I will wrap both branches in a try and show "Rename Error" through `MessageBox.Show`. `CurrentListBox.Refresh()` then still runs.

For the test I put `sub/s.txt` with content "b" in B and move A's `sub` with F6. Two boxes need answering, probably the confirmation and then the failure notice. I then check that A still has `s.txt` with "s". Next I rename `f.txt` to "sub", answer the error box, and check that `f.txt` is still there. The `Yes` helper posts `USER_CLICK` at once, so with two boxes in a row the click can land before a box is up. I will make it wait until `Dialog.CurrentDialog` is a visible `MelmeZo.Forms.MessageBox` with an `ActiveControl`. After posting, it waits until that box is hidden.